When a driver in the event seeding view has no membership record, reading their FENNELIX skill level or their young-junior, junior or masters flags fails with a null reference. This can break seeding for the whole event when one entrant is unregistered. Drivers without a membership should show no skill level and should count as not young junior, not junior and not masters, the same way their grade and ranking already show as empty.

In EventSeedingViewModel, FENNELIXSkillLevel and the three boolean flags FENNELIXIsYoungJunior, FENNELIXIsJunior and FENNELIXIsMasters dereference _driverMembership directly. FENNELIXFormulaGrade further down already guards with ?., and its doc comment even notes that membership may be absent while the flags "read _driverMembership directly". So the class already expects a null membership, and these four getters are the odd ones out. Any binding, sort or filter that touches them on a record without membership throws.

The fix is to match the grade getter. FENNELIXSkillLevel is already nullable, so ?. alone is enough. The flags are plain bool, and I'd rather keep that than make them bool?, because bool? would ripple into every consumer, so I coalesce with ?? false. Treating a missing membership as "not in that age category" fits how seeding reads those flags. I'll also reword the comment so it says the skill level is null and the flags are false when membership is missing, instead of describing the old direct read. Callers that might have told "no membership" apart through these properties probably don't exist, but they're worth a quick search. A test should build the view model with a null membership and check that the skill level is null, all three flags are false and grade is null. It should also check that a present membership still passes its values through unchanged.